The bar collection implementation in the `com.telnenix.fa.data.chart.barcollection` namespace no longer builds. Several of its fully qualified type references point at namespaces that do not match where those types are declared. This affects the study collection, the start and stop date type, the master user data source and `UserData`, and the bar collection helper. Sibling order-entry code has the same kind of stale references. I want every reference in this class to resolve to the right type, with no change in behaviour, so the chart data layer compiles again and charts keep loading history and live updates.

This class builds and maintains a symbol's bars. It owns a study collection and start and stop times. It registers a trade listener on the master user's portfolio and an "OpenHighLow" listener with the event registry. It fills in today's bar from the master symbol data, and it builds hash keys and data-received event strings through a helper. Every external type is written as a `global::` fully qualified name.

The trouble is that some of those names point at the wrong place. `StudyCollectionData` is qualified under `com.telnenix.fa.data`, but it resolves under `com.telnenix.fa.data.chart`. `RsiDate` is qualified under `com.telnenix.chart.util`, but it belongs under `com.telnenix.fa.data`. `DataSource` and `UserData` are qualified under `com.telnenix.fa.data.user`, and `BarCollectionUtil` under this class's own `barcollection` namespace. Since `global::` allows no fallback lookup, each stale name is a hard compile error. The neighbouring order-entry code needs the same move, reaching `UserData`, `DataSource` and `SettingsData` directly under `com.telnenix.fa.data`, so the consolidated layout is clear. I'll point each reference at the namespace the type actually lives in: the chart namespace for `StudyCollectionData` and `BarCollectionUtil`, and `com.telnenix.fa.data` for `RsiDate`, `DataSource` and `UserData`. `HistoryRequestOptions`, `SymbolData`, `PortfolioData` and the event types are already correct and stay as they are.

I could add `using` directives or aliases, or leave forwarding shims in the old namespaces. I'd rather keep the file's existing style of explicit `global::` qualification. It is unambiguous, it matches every other reference in the class, and it does not hide which type is meant. Shims would leave two names for one type and invite the mismatch to return. Only the qualifiers change. The logic stays the same: the `bListening` guard, the change mask widened with 4, 8 and 16 before the listener is registered, and the early returns on a null `masterSymbolData` or a false `canAddTodaysData`.

Some of these types appear in signatures, not just method bodies. `getStartTime`, `setStartTime`, `getStopTime` and `setStopTime` take or return `RsiDate`, `getStudyCollection` returns `StudyCollectionData`, and the internal constructor takes a `DataSource`. Callers and any interface this class implements, probably `BarCollection`, must agree on the same types. I still need to check those. If some caller still passes the old `RsiDate`, it will fail to compile instead of failing quietly, which is what I want. Fields follow their accessors. `startTime` is created in both constructors. `stopTime` is never initialised there, so it stays null until it is set, as before.

Beyond this file, the sibling order-entry classes need the same kind of correction. Their references to `UserData`, `SettingsData`, `SymbolData`, `MinSinceOpenAD`, `OEDebug` and `OEServerConnectionImpl` carry extra or wrong namespace segments. More files probably need the same treatment. A project-wide search for the old prefixes is the reliable way to find them all.

A test should first confirm that the project builds. Then it should check that nothing changed in behaviour. A freshly constructed collection should return a non-null start time and a null stop time. `getStudyCollection` should return the instance created in the constructor. `calcHashKey` and the data-received event string should give the same output for the same options and tick type as before. Starting and stopping listening should add and remove the trade listener on the master user's portfolio without errors.